Importing users from an .xls file fails when the header row has an empty cell in the middle, for example a blank column followed by an extra "备注" notes column. Admins often add such columns, so the import should ignore them and still create the users.

The reader opens the uploaded file as a FileStream and builds an HSSFWorkbook from it. It then walks the first row from FirstCellNum up to LastCellNum and names each DataColumn with firterow.GetCell(j).StringCellValue. When the header has a gap, GetCell returns null for the missing cell, and the import throws before any row is read. Also, if the HSSFWorkbook constructor throws, fs.Close() is never reached and the stream stays open. I plan to name columns through GetCellValue instead of StringCellValue, and close the stream in a finally. I still need to check that GetCellValue returns an empty string for a null cell. I also need to check that DataTable accepts an empty or repeated column name, or gives it a default name.

The test should reproduce the real case. After the normal import, it builds a fresh sheet from the same rows but changes the first data row's id and name so they do not clash with the first import. It leaves one header cell empty past the last real column and puts "备注" after it. Then it uploads the sheet through the same page and expects "操作成功", and expects the new user to appear on Users_Lists.aspx.